The level-two enemies, meaning wallers, random jumpers and spirals, have no automated coverage in the enemy test suite. Regressions in how they spawn, grow, crawl, jump or burst are only found by playing. I want tests that pin their visible behaviour against the headless engine, and every one of them should end with no recorded exceptions. The wallers also throw a null reference when the camera is zoomed out past size 11 and the audio source is missing. That error should stop: in that case the volume change should simply be skipped, as it already is when the camera is zoomed in.

WallerScript sets its audio volume after its growth coroutine loop. The level depends on Camera.main.orthographicSize. Above 11 it writes source.volume = 0.1f with no check. Otherwise it writes 1f, but only inside an `if (source != null)` guard. So the zoomed-out branch is the only place that can dereference a missing source. Level two is probably played zoomed out, so new tests there would hit it. Those tests end with Assert.Empty(Engine.Exceptions), which would turn that stray exception into a failure. I have not checked exactly when source can be null; that depends on where the script obtains it and still needs a look. I am wrapping the 0.1f assignment in the same guard the other branch uses. That keeps the two branches symmetric and avoids demanding an AudioSource everywhere.

Most of the work is the tests. Wallers need a prefab with a SpriteRenderer, an AudioSource, a WallerScript, a "beam" trail part and two child anchors, "head point" and "ray point". It also needs a WallerParent set up with type, size, position, scale, a sequenced flag, scale limits and grow/shrink speeds. Several tests build wallers, so I am putting that setup in one small static helper rather than repeating it.

For random wallers I want to pin five things. A small parent produces eight walls, with rotations 0, 0, 270, 270, 180, 180, 90, 90. The maxscaley of 3 reaches every child. A head attached to the first wall is reparented onto the parent and tracks the "head point" within a quarter unit. The wall grows above 2.9 within 11 seconds, then drops back to 1 or below within a second.

The droplet-driven types go in a second test. A distance-based wall at the player's position grows while one 40 units away stays at exactly 1. In a sequenced small set, the first wall grows before the second, and the second catches up after another second. A raycaster wall stays at 1 and spawns a beam clone. Once the player is moved into its x column, it grows within half a second.

Random jumpers get their own test. A spawner should produce 16 cubes. Each carries the spawner's jumpvelocity of 6, and the first four face 0, 180, 270 and 90. One corner cube should visibly advance along x, reach the right side, rotate to 270 and then pick up downward velocity. Some cube on top should eventually jump with a y velocity of exactly 6. Then I switch the prefab's miniontype to distance-based and place a spawner next to the player. That checks proximity alone triggers the jump within two seconds.

Spirals need their spike prefab registered as a resource before the level loads. The spike carries a crash sound, die particles and a collidable tip. It sits on a "Spirals" layer that ignores itself, so spikes do not burst on each other. The test expects a wave of four spikes and an enabled Animator, with the second spike moving straight up. Over 0.9 seconds the spikes should get bigger, get faster and curve away from their start direction. Shortly after the one-second wave delay there should be eight. A collider placed in the path must destroy the spike and spawn both the crash and dieParts clones.